When a trial player picks Buy and the marketplace opens, the game decides at once whether the full version was bought, before the player has had a chance to buy. A real purchase still ends in the "failed to buy" popup, and High Scores does not appear. The outcome should be judged only after the marketplace closes.

Today PurchasePopUpScreen's input handler calls Guide.ShowMarketplace, immediately exits, and checks ScreenManager.IsTrialMode(). ShowMarketplace only opens the Guide over the game and returns right away, so that check sees the unpaid state. The existing test hides this because it sets Guide.IsTrialMode to false before pressing A. I'll make the screen remember that it opened the marketplace and stay on top. In Update, once Guide.IsVisible is false again, it exits and either adds PopupFailToBuyScreen or sets MainMenuScreen.RefreshNeeded. I check in Update rather than input because Update runs every frame, and the player index then has to come from gameSettings.selPlayerIndex.

The test should set Guide.IsVisible before A and assert the offer is still the top screen. Then it marks the game bought and closes the Guide. One run closes the offer and a second lets the menu refresh, so High Scores (block 5) replaces Buy (block 0). The harness's Restart must also reset Guide.IsVisible to false so the open Guide doesn't leak into other tests.